The delivery-position validation code does not build against the shared recognition types that the rest of the validation core uses. It still calls an invoice-or-debit-note check as an extension on the doctype string, takes field names via nameof on row properties, and takes a category name from an older category enum. This blocks building and unit-testing the validation core, for example running an invoice with "AmountOfGoods" lines through the executer. It should compile against the current mappers. Doctype decisions, the names of the synthesised total fields and the log text must stay exactly as they are.

In two places this class decides whether a document is an invoice or a debit note: the applicability check and the guard in CheckDeliveryPositions. Both do this by calling IsInvoiceOrDebitNote as an extension on container.Doctype.Value. The neighbouring job-position validation already calls InternalNameDoctypeMapper.IsInvoiceOrDebitNote(container.Doctype.Value) as a static method. The extension form probably no longer resolves, so I will use the static mapper call here too. That keeps one source of truth for which doctype strings count as invoices.

When rows are grouped, the class builds two synthetic fields. One holds the summed TotalPriceNetAfterDiscount. The other holds the sum over rows whose category is blank or "AmountOfGoods". Their names currently come from nameof(ValidationInputRow.TotalPrice) and nameof(ValidationInputRow.InvoiceValueOfGoods), but those members probably are not on the row type I build against. Downstream code almost certainly matches on the name string, so I will write the literals "TotalPrice" and "InvoiceValueOfGoods". These are exactly what nameof produced, so nothing changes at runtime. I prefer this to adding dummy properties to ValidationInputRow only to feed nameof. The error log currently uses nameof(InvoiceRowCategoryType.AmountOfGoods). I will point it at InternalNameLineCategoryMapper.AmountOfGoods instead. I still need to check that this mapper really has a member named AmountOfGoods, so the message stays "Can not find any AmountOfGoods Rows".

Other validations need the same treatment. InternalNameDoctypeConst.Auftragsbestätigung is moving to InternalNameDoctypeMapper, and the delivery-status helper needs explicit typing and a "== true" on IsOK. Tests should pin three things. A "Rechnung" container must pass the invoice check and reach the delivery-position path. The grouped totals must come out under the names "TotalPrice" and "InvoiceValueOfGoods", with null-category rows included in the goods sum. A non-invoice doctype must skip the delivery check.